The page handlers that send "add project user" requests are hard to follow. Variable names say the opposite of what they hold: one called a last name actually carries the first word of the typed name. The code is also cluttered with needless conversions of strings to strings, comparisons to true, and throwaway objects. This makes the mail-building logic easy to misread and risky to edit. I want both request paths and the people-picker helper cleaned up so the intent reads plainly, while the emails, subjects, alerts and admin check behave exactly as they do now.

Right now both request handlers work the same way. They read the RicAdmin address into a one-element array and split the site URL into `arrMember`. When the URL has at least five parts, they take the current user's login and reduce a forms login containing "f|sqlmember|" to the text after its last '|'. They build "managed path/project" from parts 3 and 4 for `GetSiteAdminStatus`, and on a positive status they fill an HTML template and send mail. The typed name goes into `fName`, and the text before its first space goes into `lName`. That first word is what fills the FirstName placeholder. The existing comment has to explain that the names are backwards, which is a sign the names themselves should change.

The main problem is readability. `fName` is really the full name and `lName` is really the first name, so I will call them `fullName` and `firstName`. The same goes for the other vague names: `arrMember` becomes `urlParts`, `TopWeb` becomes `currentWeb`, `ssUtility` becomes `siteProjectsUtility`, and in the second handler `newUserPCAdd` becomes `pickerUserRows`, since it holds the HTML rows of picked users. With honest names, the apologetic comment can shrink to a plain statement of what `firstName` holds, keeping the note about entries with no space or a leading space.

Beyond the names, the noise is mechanical. `LoginName`, the URL parts, `projectName`, `projectUrl` and `currentUser` are already strings, so the `.ToString()` calls do nothing. `== true` on a bool return and on `Checked` is redundant. The intermediate `psRICAdminsMail` array can be assigned straight to `arrTo`. In `GetPickerUserLogin`, an `SPUserInfo` is created only to hold `ue.Key` and then read back, so I can use `entity.Key` directly. The Substring there mixes `userName` and `objInfo.LoginName`, but both are the same string at that point, so using `userName` for both does not change anything. The final `return sPickerUser = "..."` assigns to a local that is about to go out of scope, so returning the literal is enough.

I am deliberately leaving some oddities alone, because changing them would change behaviour. The second handler still calls `GetPickerUserLogin` before the count check. Both handlers still read `txtusername` for the first name. The else branch still re-reads `LoginName`, even though it already holds that value. The RicAdmin lookup still throws when the setting is missing, and the comment says that message reaches the label through the catch, so I keep the `.ToString()` there on purpose.

Edge cases to consider are null values. Dropping `.ToString()` on a null string would turn a NullReferenceException into an empty replacement inside `Replace`. The values involved, however, come from URL parts and a login that is already dereferenced earlier, so they are probably never null in practice. It is worth a quick check of the other callers of `NewUserMailSent` to confirm they pass non-null arguments. Names with a leading space cannot occur after Trim, and a name with no space keeps its whole value, exactly as before.

A test should pin down that the output is unchanged. For a typed name like "Jane Doe", the FirstName placeholder should still be "Jane". For a login like "i:0#.f|sqlmember|jdoe", the ProjectOwner and the admin lookup should still get "jdoe". The subject should still be "New User Added to: " followed by the project segment. The picker rows should be HTML-encoded per user as before. With no picker selection, the same prompt text should be returned.